The gear sub-stat reroll test runs against the real online backend and leaves the player's saved game section changed once it finishes. Only the temporary ring is dropped from the in-memory gear list. Later tests and manual sessions then see altered server data. The test should put the stored game section back the way it was before it ran.

Right now the test builds an unassigned ring with two zeroed sub-stats and adds it with profile.AddGear. It calls TryRerollGearSubStats through Online.Run, and in the finally block it only removes the ring from profile.Gear. The reroll probably saves the profile server-side, so the game section in online storage keeps the temporary ring and whatever currency or counters the reroll used. Removing it locally does not undo that. I'll take the StorageService from profile.Session and snapshot the section with getPlistV2 under Profile.GameSectionName before the reroll. In the finally block I'll write it back with setPlistEntry.

If the section doesn't exist yet, the read can throw RequestException. I'll catch that and leave the snapshot null, then restore "{}" so the section ends up empty rather than filled with test data. Restoring the raw plist is simpler and more complete than trying to reverse each server-side effect of the reroll one by one.